The Loaded event handler in the PhenomAfaTaskGUI class is named AnalyzeStagePointTaskGUI_Loaded, which looks like a leftover from another task GUI. The misleading name makes the code harder to read and search, and suggests it belongs to a different view. The handler should carry a name that matches its class, with behaviour unchanged.

One of the class's other handlers follows the class name, PhenomAfaTaskGUI__onTabSelected, though OnUnloaded and TaskOnPropertyChanged do not. The Loaded handler breaks that pattern: it is called AnalyzeStagePointTaskGUI_Loaded, which probably came along when the code was copied from another task view. Its body, which calls UpdateBrightnessAndContrastGUI and does the search/measure position work, belongs to this GUI. So I am doing a pure rename to PhenomAfaTaskGUI_Loaded and leaving the body as it is.

The method is private, so outside the class the only references that matter are the ones in this class. That means three spots: the subscription in the constructor next to the _onTabSelected and Unloaded hookups, the matching unsubscription in the teardown code that also removes TaskOnPropertyChanged, and the declaration. The subscribe and unsubscribe sites must use the same new name, or the compiler rejects the code. I still need to check the XAML for any Loaded="AnalyzeStagePointTaskGUI_Loaded" attribute before I finish. A test adds little here. A successful build, plus a check that the view still refreshes brightness and contrast on load, is enough.